The game code still targets the old XNA graphics API, where `Color` sat in the graphics namespace. The framework we now build against keeps `Color` in the core `Microsoft.Xna.Framework` namespace, so every fully qualified `Microsoft.Xna.Framework.Graphics.Color` in this file fails to compile. That blocks the build and the new automated tests. The file should compile against the current framework. Textures, tints, fades and text colours (grid lines, Goliath's fill, generated circle colours, the epinephrine meter, the hint and menu text) should look the same as before.

This file builds several textures and draws the HUD. Every colour reference in it is fully qualified as `Microsoft.Xna.Framework.Graphics.Color`. That covers the grid texture's `dataG` array, Goliath's random `FillColor`, the random `GeneratedCircle` tint, the second random colour block, the whole `LoadEpinephrine` gradient, the meter drawing in `DrawEpinephrine`, `GraphicsDevice.Clear`, and the `DrawString` calls for the circle count, pause prompt, hint, loading text and cyan text lines. In the framework we are moving to, `Color` lives in `Microsoft.Xna.Framework`, so each of these qualified names points at a type that does not exist and compilation stops.

The fix is to refer to `Color` by its short name everywhere in the file and let it resolve through `Microsoft.Xna.Framework`. I could write the new fully qualified name instead, but that just moves the verbosity. The file already uses `Vector2`, `Rectangle` and `GameTime` unqualified, so it almost certainly imports `Microsoft.Xna.Framework` already. With both that namespace and `Microsoft.Xna.Framework.Graphics` imported, plain `Color` is unambiguous, because the graphics namespace no longer declares one. Other helper files that only imported the graphics namespace need `using Microsoft.Xna.Framework;` added, and I am doing that where needed.

The constructor calls must bind to the same overloads as before. `new Color(0, 1, 0)` uses integer arguments, so it takes the byte-range overload and gives a nearly black colour. It is overwritten on the next line anyway, so keeping it as is changes nothing. The meter fade `new Color(1, 1, 1, width * per - i)` mixes ints with a float, so it resolves to the float overload, as it did before. The `new Color(Color.White, alpha)` form used for the grid lines and the pulsing hint depends on the target framework keeping a colour-plus-alpha constructor. That still needs a check. If it is missing, the fallback is to scale `Color.White` by the alpha. One more thing probably needs a look: the newer API draws with premultiplied alpha by default. The textures built here from non-premultiplied white-with-alpha, and the epinephrine gradient with alpha `1.0f - per`, may then blend slightly differently. That is a visual check rather than something to fix in this step.

I am leaving the surrounding logic alone, including its oddities. The epinephrine texture still uses `Height` as the row stride, which works only because the texture is square. The grid loops still set column 0 and row 0. The meter still spans from `-(int)(width * per)` up to just below `(int)(width * per)`. This is a namespace move, not a behaviour change.

Other parts of the port change alongside this. The render target constructors in the blur setup move to the newer signature, which takes a mipmap boolean and an explicit `DepthFormat`. The collision helpers are being restructured. The test project needs to construct a `Game` and a graphics device. All of these depend on `Color` resolving from the core namespace, so this file has to compile cleanly for the test build to link.

Tests should pin down the behaviour around these colours more than the file itself. A save-and-load round trip of a `Player` should assert that `FillColor` survives unchanged, because that is a `Color` whose namespace changes and which gets serialised. Per-pixel collision should be tested with solid white and fully transparent textures. That confirms `Color` data read back through `GetData` still distinguishes opaque from clear pixels. Beyond that, a successful build of this file and one visual pass over the grid, meter and hint fade are enough.